Services need to keep many-to-many style assignments under a name that the domain class does not hold as a collection property. Today, asking the data context to link or read such a named relation fails with an argument error. These assignments should be storable by name on the owning type. They should also be cleared when the owner is unlinked or deleted, so no stale links remain.

Right now `Relation(ownerType, property)` asks `ModelMapping.FindManyToMany` for the relation. If there is none, it throws an `ArgumentException` saying the name is no many-to-many relation. So every link operation going through it only works for collection properties the model maps. I want a fallback: when no mapped relation exists, build an ad-hoc `ManyToManyRelation` named "TypeName.property", with the owner as the left type and `object` on the right. The rows then land in `EntityLink` under that relation name. I prefer this to registering every service-side assignment in `ModelMapping`, because those assignments have no property on the domain class to map.

Because these relations are not in `ManyToManyRelations`, `UnlinkAll` loops would never see them. So before the loop I remove every `EntityLink` whose `Relation` starts with "TypeName." and whose `LeftID` is the id. The repository delete path needs the same prefix sweep, and must skip mapped relations that share the prefix so they are not added twice. One edge case: the prefix is the type's own `Name`, so links stored under a base type's name probably are not swept for a derived type. That needs a look. Tests should check that linking under an unknown name round-trips through `GetLinked`, and that `UnlinkAll` and delete both clear those links.